When the tax-agency batch send runs, each group account in turn becomes the application's current account, and the last one sent stays current afterwards. The account the user had open when they pressed 发送 should be current again once the sends finish, so that 收取 and similar actions apply to that account and not to whichever was sent last.

The send form switches Controller.Instance.CurrentAccount to each queued account as it sends that account's return. Nothing restores it, so after the batch the global current account is the last account processed, and the following 收取 works on the wrong taxpayer. I plan to capture the current account once, when the form is constructed, in a readonly field. I then put it back at both points where one account's send ends: the failure branch, and the end of the success path right after UpdateDBAfterSend. Restoring per account rather than only when the whole queue finishes means a stop or an error midway still leaves the shown account current. Each new send sets its own account before it runs, so this does not get in its way.

For the test, the existing scenario already builds a second group account that has no draft. I make that account current before the form opens, run the send, and assert with Assert.Same that it is still CurrentAccount afterwards. After that I set CurrentAccount back to the training account, because the completion-page checks that follow probably depend on it.